Several of the numeric range arrays in this record class, among them range_RokProd, range_MiesProd, range_LpDz, range_PartKRST, range_PartSyZak, range_PartSyStan, range_PartSyMod, range_IloCzSklad, range_RokDot and range_McDot, are instance members. Code that needs the permitted range for one of these fields has to create or hold an instance just to read it. These ranges are fixed descriptions of the field layout and do not belong to a particular record, so they should be readable at class level. Each field's value range must stay exactly as it is.

Each of these range fields is an instance-level public string array. Each holds a single entry built by joining "-2147483648" and "2147483647" with a hyphen, which is the full 32-bit integer span. Nothing in the initializer depends on the instance, so every object carries an identical copy. Other code that wants to check or display the allowed range for, say, the production year or month has to reach through an object. It probably needs to do that without having one. That is what drives the change.

I plan to make the ten listed range arrays static and leave their initializers untouched. Other arrays nearby, such as range_SyDostaw, fit the same pattern. I'm keeping this change to the fields that callers actually need at class level, so the broader question can wait. I'm also leaving the field_ members as instance strings on purpose. They hold per-record text from Language.ZeroStr and are not just layout metadata. A static readonly wrapper or a constant would be tidier. But callers index into these arrays today, so a plain static array keeps their shape and the existing member names.

One edge case matters. A shared array is mutable, so any code that writes into one of these arrays now affects every record. I need to search for assignments to these names and for element writes. Every existing access through an instance, such as obj.range_RokProd, becomes a compile error in C# and has to be rewritten to go through the class name. The other files that touch these members need the same updates. Reflection-based code that looks for instance fields by name is another thing to check, because it may stop finding them.

A test should read each of the ten ranges through the class name without creating an object. It should assert that each array still has a single element whose content is unchanged. A second check can confirm that the remaining instance fields, such as field_Koment, still behave per object.